The shared constants holder in PrisaRix.Core has a one-letter name, `k`. Every project uses it: the Windows service, its WCF session, the installers, the catalog reader and the tray app. Lines such as `k.WinSvcPipeName` or `k.ConfigKey.BiosInstallAttempts` are hard to read and hard to search for, and newcomers can't tell what `k` means. I'd like the holder to have a clear, descriptive name that every reference uses. Behaviour must not change: the same pipe address and endpoint, the same registry settings, the same display strings and the same key comparisons.

In the controller, the ConfigKey and ConfigDefault aliases point at nested types inside `PrisaRix.Core.k`. The WCF host is built in two places, at startup and again when connections are reopened. Both places build the pipe URI from `k.WinSvcPipeBaseUri` and `k.WinSvcPipeName` and register the endpoint under `k.WinSvcEndpointName`. The UI connection handler compares the incoming key against `k.WcfAuthKey` and sets `UiSuppressed` when they differ. Other files reach the same holder too: the installer's BIOS attempt counters go through `k.ConfigKey`, and log and catalog paths through `k.File`. The WCF session's client handling uses `k.WcfAuthKey`, and the tray app's balloon title uses `k.AppDisplayName`. None of this is broken. The only problem is that `k` says nothing about what it holds.

I'm going to rename the type itself to `Constants` and update every reference. A `using k = ...` alias or a thin forwarding class in each file would be less work, but the short name would still live at the definition, and every reader would still have to learn two names. With one real name, search and navigation work cleanly. The existing aliases for `ConfigKey` and `ConfigDefault` in the controller can stay; only their targets change to `PrisaRix.Core.Constants.ConfigKey` and `...ConfigDefault`. Call sites that use those aliases then need no edits.

The nested type names ConfigKey, ConfigDefault and File stay the same, and so do the values they hold. The pipe URI, the endpoint name, the registry setting names and the display name therefore come out exactly as before. I still need to check that no other type named `Constants` is in scope in any of the namespaces involved, since that could make references ambiguous. I also need to check that the nested `File` type is always qualified, so it can't be confused with `System.IO.File`. The rename has to reach every project, including ones I'm not editing by hand, such as any tests or tools. Otherwise the solution won't build. A solution-wide search for `k.` qualified references and for `PrisaRix.Core.k` should catch the stragglers.

Most of the checking comes from the compiler: if the solution builds with the old name gone, every reference has moved. Beyond that, a test should confirm that the service host still opens at the same composed URI with the same endpoint name, so the tray app can still connect. It should also confirm that the BIOS install-attempt counter still reads and writes the same registry settings as before, so values saved before an upgrade are still picked up.